The demo wizard tests leak touch state between tests. After the fixture is torn down, the USB link stays open, so controller touches can reach forms created later. The bridge test also leaves its controller touching, so later tests see two controllers. A failing start-address check also hides the log that would explain why. Tests should be isolated, and failures should show what happened.

Right now DemoFixture.Dispose only calls Part001.Stop(Form). That leaves Tub.Device's comm threads running after the form is gone, so touches from the controller can land on whatever form comes next. The program's real exit probably lets the USB link go. The fixture should do the same by calling Tub.Device.Terminate_Comm_Threads() after stopping the form. The bridge test runs the wizard against a controller that follows the same touch file. After it writes and reads back the EEPROM values and cancels, that controller is still touching. The least intrusive fix is to press Alt+O on the main form before leaving the block, so only the USB controller stays active for later tests. I'd rather do that than add a reset to the fixture.

Separately, the Alt+G check uses Assert.Contains on the press result. I want to keep the whole log and assert with log.Contains, passing log as the message, like the Alt+O assertion already does. That way a miss prints the full log. The tests should still expect "Start Address of 0x20 read.", a disable without an enable on Alt+O, and "Touch Enable cmd sent" on Alt+T.